The daily report page only admits user groups "1" and "26" when the page itself loads. The JSON web methods behind it answer any session, whatever its group, so other users can still list every report and add or update reports. Page load also throws when the session has no group value, and it stores the group in a static field that all users share. Report listing and saving should follow the same group rule as the page. A missing group should count as "not allowed" instead of an error, and concurrent users should not affect each other's requests.

Right now Page_Load reads Session["WUGroup"] with ToString() into the static userGroup field. It checks that value against the list "1", "26" and redirects to /default.aspx when it does not match. That check only runs on a full page request. The static [WebMethod] functions are called directly by script, and none of them look at the group. The one that returns the CBaoCao list and CUBaoCao, which inserts when Id is empty and updates otherwise, reach the database for anyone with a session. Two more problems sit in Page_Load. If the session has no WUGroup, ToString() throws. And because userGroup is static, one user's group is written into a field that every request shares.

My fix has two parts. Page_Load reads the group into a local variable with Convert.ToString, so a missing value becomes an empty string, fails the check and redirects. I also add a small private static helper that reads the group the same way and tests it against the same two values. The CBaoCao list method and CUBaoCao call this helper first. On failure they return their empty result: an empty list or an empty string, with no database call. I could move the check into a base page or a module instead, but page methods are static and never run Page_Load, so a check inside the method is the direct route. The old static userGroup field is now unused and still needs a look before I remove it.

The methods also call methods on `pr` that is not declared locally. It is probably a static field, which would mean parameter names and values from concurrent requests can overwrite each other. I give every web method its own new Pr instance, including the template-list and user-report methods, which keep their current behaviour otherwise. The user-report method and CUBaoCao still use Session["WebUID"].ToString(), so a missing WebUID will still throw there. I am not changing that in this pass.

Tests should cover these cases. A session in group "1" or "26" gets the report list, and CUBaoCao returns "Thêm mới" or "Cập nhật" as before. Any other group gets an empty list, an empty string, and no write to Web_S_BaoCaoNgay_BaoCao. A session without WUGroup is redirected by Page_Load instead of raising an exception. Two overlapping requests with different parameters each reach the stored procedure with their own values.